The hierarchy-level enums (SPLevel and SPHierarchyLevel) use mixed-case names like Site, Web, List, Subsite, WebApplication and Farm. Meanwhile, the traversal code and its data identify the same levels by uppercase codes such as "FARM", "WAP" and "SITE". Keeping two vocabularies for one concept causes confusion and makes it easy to pair the wrong enum value with the wrong type code. The members should be renamed to FARM, WAP, SITE, WEB and LIST throughout the solution, with the same levels, ordering and behaviour. The only intended difference is the level names printed in validation messages.

In the permission-duplication logic, the code starts with level set to SPLevel.Site and switches it to SPLevel.Web before the loop that writes permissions into webs. Right after that it builds dupFields from the strings "FARM", "WAP" and "SITE". In several places it picks SPLevel.Web or SPLevel.List depending on whether iHost is an IxcCPWeb, then passes that to VersionCompatible.EnsureUserEx. The current-user path passes SPLevel.Web. So one function holds both the enum spelling and the uppercase code spelling for the same level. Other callers, such as the TraverseFarmbyTypeGuid calls that pass SPLevel.Site together with the literal "SITE", show the same mismatch.

I rename the members rather than add a mapping helper between enum and string codes. A mapping would keep both vocabularies alive and add another place to get wrong. After the rename, Subsite becomes WEB and WebApplication becomes WAP, which matches the codes already in use. Item and Global keep their names, because the type-code strings do not use those. This is a compile-time rename, so every reference in the solution has to move together. That includes the validation classes and the scheduled-job code in xcAdmin that maps "WebSite" to the site level and "SiteCollection" to the web-application level. Any definition or alias of SPLevel that points at SPHierarchyLevel also has to change. In this file, only the references change; the logic does not.

The subtle part is ordering. Several validators compare levels numerically, for example rejecting anything greater than the Subsite (now WEB) level, or opening a web only when the level is above SITE. The enum must keep the same underlying values and order, and Global must keep its special case. I also need to check for anything that turns these enums into strings or parses them back, such as Enum.Parse, ToString stored in data, or persisted job settings. Those would now see "WEB" instead of "Subsite" and could break. The validation error messages format the enum values directly, so the text users see changes to the uppercase names. For those messages, that is the intended effect.

Tests should pin down three things. The numeric value of each renamed member stays what it was. The greater-than checks in the validators still accept and reject the same levels. EnsureUserEx receives the web level for IxcCPWeb hosts and the list level otherwise. A test should also check the new error message text so the visible wording change is deliberate.